Many buttons that the scene builder creates do nothing when they are pressed. The fight panel's shoot, ammunition and sails buttons, the crew's grade, move, heal and hire buttons, the skill buttons, the reset button and the skill book, the repair, mail and journal lines all lack handlers. The market's ship, officer and decor categories are dead, and the ammunition list is never built. Because of this, tests have to call the handlers directly, and a player could not play these screens. Each button should do what the game expects, and the windows should start in the right open or closed state.

Right now the scene builder adds a Button component to many objects and attaches no listener. The three fight icons, CANON_SHOOT_BUTTON_ICON, SelectedAmunIcon and SpeedToggle_Icon, each get nested under a bare Button. The skills ResetBtn and the crew's HealButton are bare as well. GradeButtons, MoveBtns and FightBAR_auto are created as plain objects. The hold window's category buttons are wired in a loop over only the first eight indices. Market_Categories has eleven entries, so the ship and decor categories at 8 and 10 never list anything. The comment there leaves out index 9 entirely. AmunList and its icons and texts are never created, so OpenList has nothing to fill. Tests work around all of this by calling Toggle_Speed, SelectSkill, WriteBook or Show_MARKET_TOWAR directly, which proves the handlers work but not that the scene reaches them.

Most of these buttons follow the same pattern: an array of objects where button i calls a handler with i. I'll write one helper that takes the objects, a base name and an Action<int>. It names each object by its index, adds a Button if the object doesn't already have one, and attaches a listener. The index has to be copied into a local inside the loop so each closure keeps its own number. This replaces the hand-written hold loop, which wired three categories per pass. Where the number is not simply the index, a lambda maps it. MoveBtns calls Click_MOVE_TEAM(i + 1) because the moves are numbered 1..23. Market categories 8, 9 and 10 map to SlotType.SHIP, Officer_Parus and ALL_decor. For officers I'm choosing Officer_Parus because it is probably the kind the ship's officer slot takes; that needs a check against the slot code. The single buttons (heal, hire_salag, repair and gold repair, Twn_Btn_MAIL, reset, BookPanel) just get direct listeners. The fight icons get a small loop over parallel arrays of icons and actions, and the buttons are named so they can be found.

Some objects also have to sit in the right place. The ammunition list group should start closed, hold ten slots, and let each slot choose its kind through SelectAmunitionSlot. The event window's Accept and Decline need to be parented into MySelf so that they show and hide with it. FF_ProgressbarSlider belongs under FF_Progressbar, which starts closed, and UI_fight_pickup starts off. RepairVal should default to 100 so that a repair mends all the damage unless the player slides it back. The map point currently gets children only up to index 6. Its ClickHighlight, MapHighlight and MyCollision should probably come after the marks, so I'll create children further and move those three to the end by sibling index.

One ordering trap is that NEW_UI_aditional.Awake seems to open the crew and hold windows so their scripts wake. Because every built object is activated before play, UI_conf_team and UI_trum_storage_market would stay open. The first press of the config button would then toggle the hold window shut instead of opening it. So I'll close both windows right after the activation loop, once Awake has run.

Edge cases to watch are objects that already carry a Button, which the helper should reuse rather than duplicate. Another is the market's last three categories, which must pass slot kinds rather than raw indices 8..10. It is also still open whether the Show_* handlers accept an int for the method-group conversion.

The tests should press the real buttons by invoking onClick instead of calling methods. The first press of buttonsCONFIG[6] should open the hold window. Pressing the hold, market and storage categories at index 0 should list goods and show the to-storage and to-ship actions. Categories 8 and 9 should buy a ship and an officer at their prices. The sails button should cycle the target speed. The ammunition button should fill AmunList_text with hold counts, and choosing a slot should select that ammunition and close the list. The shoot button should fire. The book panel, skill buttons, learn and reset buttons should behave as their direct calls did. No exceptions should be logged.